The profile interest screen goes out of sync. When a list becomes empty, for example after the user removes their last interest, the old items stay on screen. Moving an interest back to the choosable list can also make it appear there twice. Both lists should always match the user's actual interests exactly, with no stale or duplicate entries.

Today `FillChooseInterestData` and `FillYourInterestData` clear their parent containers only inside the loop, when `i == 0`. If the list has no entries, the loop never runs, so nothing is cleared and the old child objects stay visible. The common case is removing the last interest through `BackToChooseInterest`: the "your interests" area keeps showing it. In `FillYourInterestData` the first row panel is created before the loop, so clearing on the first pass may also destroy that new panel; that needs a look. I'll take the clearing out of the loop and do it once, unconditionally, before any rows are built.

Separately, `BackToChooseInterest` adds the interest found in `possibleInterests` to `chooseInterests` without checking whether it is already there, which gives duplicates. Checking with Contains would compare object references. Removing every entry with the same id and then adding one is simpler and matches how the user's own list is cleaned with `RemoveAll`. Tests should check that emptying "your interests" leaves that container with no items, and that moving the same id back more than once leaves exactly one copy in `chooseInterests`.